The player object is now driven as a helicopter rather than a car. The rescue mission still looks for car physics on "Player", so it cannot track the player's speed or finish. It should read the helicopter's speed, so that landing slowly near the crash beacon completes the mission.

RescueMain looks up the "Player" object in Awake and takes its CarPhysics component. Each update it measures the horizontal distance to Beacon, turns that into Config.currentScore, and calls missionOK once Speed is under 10 and the distance is under 30. Now that the player is a helicopter, that lookup probably finds no CarPhysics, and the speed check would fail. The fix is to take HelicopterController instead and read its SpeedTotal, so the completion rule stays the same. I use SpeedTotal rather than a horizontal-only speed because a helicopter that is still falling fast should not count as arrived.

The same CarPhysics-to-HelicopterController swap is needed in RadarFlash, ParkingMain, RadarMain and other mission scripts, and RadarFlash's speed check should also use SpeedTotal. It is worth checking that every scene's "Player" object carries a HelicopterController. A test should confirm that the mission completes only when SpeedTotal is below 10 and the player is within 30 of the beacon.